Analytics query strings are built from raw parameter values. A value with spaces, ampersands or other reserved characters corrupts the request. Separately, the Android ID lookup runs on every platform, including iOS and the editor, where it doesn't apply. Values should arrive intact, and the Android ID should only be gathered on Android.

The query builder walks the parameter pairs, skips null or empty values, and joins key=value with ampersands behind a leading question mark. The value goes in verbatim. So an appVersion or platform name containing a space, '&' or '=' either breaks the URL or splits into bogus pairs on the server. I'll pass each value through Uri.EscapeDataString and leave the empty-value filtering and the bare "?" case alone. Keys stay unescaped; they're probably fixed identifiers, though I should check that. In the constructor, GetAndroiId is called unconditionally. The fix is to call it only when Application.platform is RuntimePlatform.Android and use an empty string otherwise. The query builder already drops empty values, so the androidId pair simply disappears off Android. A test should check that a value like "1.0 beta&x" comes out percent-encoded and that non-Android runs omit androidId.